Two address objects that Equals treats as the same (fields differing only in letter case or surrounding whitespace, or in Id or validation status) often produce different hash codes. Hash sets, dictionary keys and Distinct therefore keep duplicates. Equal addresses must always hash equally.

The current GetHashCode concatenates Id, the street lines, City, StateProvCode, PostalCode, CountryCode and AddressValidationStatus, then hashes the raw string. From the Equals logic it is built to match, Equals compares trimmed, case-insensitive values and probably ignores Id and validation status while including Phone. The hash uses a different set of fields and compares them exactly, so it breaks the rule that equal objects must hash the same. Plain concatenation also runs neighbouring fields together, so "ab"+"c" and "a"+"bc" give the same string.

I will hash each of the fields Equals compares on its own. Each field is trimmed, and null becomes empty. StringComparer.CurrentCultureIgnoreCase hashes it, and the results combine with a 17/31 fold. I still need to confirm that Equals uses the same comparer and culture. If it uses an ordinal or invariant comparison, the two could disagree on some inputs. Aggregate needs System.Linq to be imported. Tests should check that addresses differing only in case, padding, Id or validation status hash the same, that a HashSet removes such duplicates, and that null and empty fields hash alike.